The start-up test confirms that a new game assigns the human player the ALPHA country, but it never exercises the speed controls. Pausing and fast-forwarding could break silently. The test should prove that pause freezes the calendar and fast speed advances it at a meaningful rate.

Today the start-up test in StartTests loads a game and checks the player's country id, the localized name and IsHumanPlayer. It then asserts that PlayerLoopRunner recorded no exceptions. Nothing touches the time controls, so a regression in UiTimeControlView or in how gm.timer advances CurrDate would go unnoticed. The cheapest place to cover it is this same test, because the game is already running there. I'll extend the test instead of writing a new fixture.

I call UiTimeControlView.Instance.PauseTime() and record CurrDate. After running 60 frames the date must be unchanged. Then I call FastTime() and run another 60 frames. I can't check for an exact day count, because frame timing under the runner probably isn't precise. So the assertion is a floor of at least 5 days, with the actual day count in the failure message to make a failure readable. The assumption that 60 frames is about a second of simulated time, which would give roughly four days at fast speed, needs checking against how PlayerLoopRunner drives deltaTime. I keep the exception check last so it also covers these frames.